During server installation, the installer builds its SQL Server connection strings with an obsolete "Connection Reset" setting, which some SQL client libraries reject or treat as deprecated. The installer should connect reliably with either Windows or SQL authentication, and nothing else about the connection should change.

The installer builds its connection string in one of two branches. The integrated-security branch sets _vaultUser to _netIdentityUser and connects to _sqlServer with Integrated Security and no database. The SQL-login branch connects to MASTER_DB with _sqlLogin and _sqlPw. Both strings carry Connection Reset='false'. That keyword is obsolete. Older System.Data.SqlClient probably accepts it and ignores it, but newer client libraries probably throw a "keyword not supported" error before any connection is made. I don't want the installer to depend on which provider is loaded.

I'll drop the keyword from both strings and leave everything else as it is: the Application Name, Server, Database, UID and PWD parts. I won't replace it with a different value, because pooled connections then go back to the client's default reset behaviour, which does no harm in a short installer run. Other connection strings in the installer or the server code may carry the same keyword, so I still need to search for those.

A test should build each branch's string and check two things: that SqlConnection accepts it without throwing, and that it keeps the same server, database and credential values as before.